The walking boss chases the player and hops over kame shots, but it never hits back. A player can stand right next to it and take no damage, so the fight has no threat. The boss should strike the player at regular intervals whenever the player is close on the horizontal axis, playing its fire animation. The reach and the interval should be tunable per boss.

Right now BossAI's update only turns the boss toward the target with enm2D.MoveRight or MoveLeft. Nothing in it does harm. The player is hurt by things tagged Tags.BULLET_FIGHTING through Songoku.OnTriggerEnter2D. I don't want to duplicate that damage logic in the boss or spawn a separate hitbox object. So the plan is to reuse the boss's own collider. For one physics step it wears the fighting tag, then gets its old tag back. A coroutine fits this well. It swaps the tag, toggles collider2D off and on so a player already overlapping the boss gets a fresh enter, then waits for WaitForFixedUpdate and restores the tag. The toggle matters because a player standing inside the boss would otherwise never get a new trigger enter.

The attack fires when the absolute x distance is within attackReach and Time.time has passed nextAttack. nextAttack is pushed forward by attackRate as soon as the attack starts, so a blow can't start twice in the same frame. I'll add a fireAnimation field and play it on track 1, not looping. That way it layers over walking. The defaults are attackRate = 1 and attackReach = 1.

Edge cases to check: the tag is only fighting for one step, and isHurt and isDie aren't checked here. I should make sure the boss's other tag-based handlers tolerate that brief window. A test should put the player within reach and assert the player takes one hit per interval, and that nothing happens outside reach.